The recomposer (planet 201) cannot be played in the player harness yet. Its setup step is empty, so none of what the game expects is in place. Nothing breaks a robot's number apart when it is tapped. Nothing can be dragged into the tens, ones or final portals. The panels that should stay hidden until the game shows them start out visible.

I want the recomposer to play a full round end to end in the harness, just like the other planets, and it should raise no exceptions. Then it can be covered by an automated test that runs all five levels and checks the posted result and the score.

Right now `Recomposer` has an empty body. The game object arrives as a bare component. Its robots have no colliders or click triggers. The tens and ones parts have no drag behaviour. The three portals all sit wherever they were created. The game plays its third sound when a part drops into a portal, but nothing guarantees `sfxs` holds three clips, so that index can fail. The tutorial, robot, feedback and result panels are also not registered as hidden until shown.

I'll cast the component to `RecompManager` and pad `sfxs` to at least three clips. I'll also place `TensPortal`, `OnesPortal` and `FinalPortal` at separate positions, so a part dropped at one portal is not also over another. A small local `Part` helper attaches a `recompDrag` to a holder and points it at the manager, its label and all three portals with their labels. I'll use it for the eight robot parts and for the two second-stage sums.

Each robot, `OnesTensChild` 8 to 11, gets a `BoxCollider2D` so it takes the touch, plus a `UIEventTrigger`. The trigger's onClick carries an `EventDelegate` bound by name to `RecompManager.Breakdown`, with six parameters: the robot, its tens and ones parts, its box label, and the two part labels. I'm using a parameterised delegate rather than a closure because `Breakdown` is probably meant to be driven through the NGUI event-delegate route with those arguments. The parts are deactivated so they only appear once their robot is broken down. Finally, `HiddenUntilShown` registers "tutorialconfirm", "paneltutorial", "robotpanel", "panelfeedback", "wincard" and "losecard". I still need to confirm the game itself shows the tutorial confirmation after loading, as the test expects.

The test should serve one question with the boxes 12, 23, 34 and 41. It taps all four robots, drops the even parts into the tens portal and the odd parts into the ones portal, counts up to 100 and 10, and submits. It then checks that `AddTens` reads "10+20+30+40" and that `stage2` is set. After dropping both sums into the final portal, `lastlabel` should read "100+10". The final submit should show the win card with a score of 1000. Levels 2 to 5 are answered wrongly with 90 and 10. The checks there are the lose card, the posted answers "110" and "90+10" with their correctness flags, the final score of 17409 at 20%, and zero engine exceptions.